The iOS ad initialisation code in MySdkTool uses local names like `interstitialPlacement1`, `placements2` and `placements3` for its marshalled string arrays. They say nothing about what each array holds. It is hard to tell which array carries the reward placements and which carries the ad unit IDs passed to `IxlatorIAPSDK.initRewardVideoWithPlacement`, so mistakes such as swapping arguments are easy to make and hard to spot in review. I want these locals to have names that describe their contents. Behaviour, argument order and memory handling must stay exactly as they are today.

Right now the iOS path builds several `IntPtr[]` arrays by calling `Marshal.StringToCoTaskMemAnsi` on each string. Inside the inner block, `interstitialPlacement1` is filled from `_interstitialPlacements`. It is then freed in the `foreach` together with `placements` and `rewardAdPlacements`, as the comment there says. After that block, `placements2` is built from `_rewardPlacements` and `placements3` from `ios_mAdUnitIDs`. Both go to `initRewardVideoWithPlacement`, and the count argument is `placements3.Length`. The numbered suffixes seem arbitrary, and nothing in them links an array to its source. That is the whole problem: readability, not behaviour.

I am renaming the three locals after their sources. `interstitialPlacement1` becomes `interstitialPlacements`, `placements2` becomes `rewardPlacements`, and `placements3` becomes `adUnitPlacements`. Every use changes with it: the fill loops, the array listed in the free loop, and the native call, including the length argument. I am leaving the structure alone. I could pull the repeated marshalling loops into a helper, since the code plainly invites that. But that changes more than a rename should, and it is worth keeping this change purely cosmetic so it is trivial to review.

The main risk is a name clash. The new names differ from the fields `_interstitialPlacements` and `_rewardPlacements` only by the underscore, which is legal. `rewardPlacements` is also distinct from the nested `rewardAdPlacements`. C# rejects a local that reuses a name from an enclosing or nested scope, so I still need to check that the rest of the method declares no other `rewardPlacements`, `adUnitPlacements` or `interstitialPlacements`. The file's other contents should be scanned too. For verification, the iOS build must compile, and the call must still receive the reward placements first, the ad unit IDs second, and the ad unit count third. Any check should pin that order and the count, and confirm the freeing of the interstitial array is unchanged.